People who update from the version that kept its settings in Xamarin.Forms' Application.Properties lose them. After the update the app starts as if new: for example, it asks again to "Save end number" even though the child benefit end digit was already chosen. On first start, the settings from the old store should be carried over into the current preferences. This should happen once, and the old store should then be removed. Separately, a push whose action is Notify_Just_Show should appear in the notifications with its title and message exactly as sent.

Settings now live in the preferences store, which the test reads back as preferences.json in the data folder. The old Forms property store is a file named PropertyStore.forms inside the phone's isolated storage, under the AppFiles folder. Startup probably never looks at that file. So a user who updates still has their old values on disk, but the app behaves as if nothing was ever saved. Child_Benefit_End_Number is the clearest case, because without it the General settings page asks for the digit again.

I want a one-time step at startup. It opens the old file if it exists and reads it the way Forms wrote it: a DataContractSerializer for Dictionary<string, object> over a binary XML reader. It saves each entry into the preferences, records in the preferences that the check has run, and deletes the old file. I prefer this to a permanent fallback that reads Application.Properties whenever a key is missing. A fallback would keep two stores alive and would make every later read ambiguous. The flag also means a missing or unreadable old file costs nothing after the first start. A corrupt file should probably still set the flag rather than crash startup every time, but that choice needs a look.

The test has to build a realistic update, not a fake one. I run the phone once so the isolated store directory exists and I can locate the single AppFiles folder. Then I delete the plain files at the top of the data folder so the preferences look fresh. Next I write PropertyStore.forms exactly as Forms' serializer would, holding "7" for Child_Benefit_End_Number. A second start on the same folder, navigating to Settings and General, must then satisfy four checks. The "Save end number" prompt is absent. The picker shows 7. The CoreRunMigrationChecked entry in preferences.json holds "True" in its second slot. The old file no longer exists.

In the same test file, the push test gets a check for Notify_Just_Show. The library's own actions are handled before the app's, and this one should put the notification up with the title and message as sent. I assert that "Hello — Just shown" appears in the notifications after such a push.